The rule-condition editor code is cluttered with casts that do nothing. The selected list item is cast to ListViewItem, or run through an "as" to the same type. The editor's site is cast to ISite, the design site to IServiceProvider, and loaded rule definitions to RuleDefinitions, even though each value already has that type. The noise makes the selection and persistence logic harder to read, and it trips redundant-cast warnings. I want the editor to read cleanly, with identical behaviour, in line with the same tidy-up happening across the workflow designer code.

The editor works with its single-selection list view, lvConditions, in several places: the property that returns the selected RuleExpressionCondition, the button-enabling logic, and the handlers that edit, delete or rename a condition. Each of them reads SelectedItems[0] and wraps it in either an explicit ListViewItem cast or an "as ListViewItem". The SelectedItems indexer already returns ListViewItem, so both forms are no-ops. The "as" is also misleading, because it suggests a null result is possible when it is not. Plain assignment states the real contract.

The remaining casts sit on calls into WorkflowDefinitionEditor and RuleDefinitionsPersistence. The save path casts GetSite() to ISite before asking it for IComponentChangeService. The load path casts GetDesignSite() to IServiceProvider and casts the result of LoadRuleDefinitions to RuleDefinitions. The rename handler casts GetDesignSite() to IServiceProvider again when it constructs RuleNameDialog. For these to drop away without breaking the build, GetSite() must already be typed as ISite or a subtype, and GetDesignSite() must already be typed as something that implements IServiceProvider. LoadRuleDefinitions must already return RuleDefinitions. The persistence class receives the same kind of tidy-up, so I am confident about its return type, but I still need to confirm the two editor accessors.

I am removing the casts rather than, for example, caching the editor instance in a local or adding typed helper properties. The goal is readability with zero behavioural change, and anything beyond removing no-op conversions would widen the review for no gain. The comments around these calls still describe the code correctly: MultiSelect being off, the editor's site being used instead of the control's own site, and the list keeping its contents when nothing loads. They stay as they are.

The one real risk is overload resolution. An explicit upcast to IServiceProvider can decide which overload the compiler picks. If RuleNameDialog or LoadRuleDefinitions has a second overload that accepts the design site's concrete type or another interface it implements, removing the cast could quietly bind to a different overload, or make the call ambiguous. An ambiguous call would at least fail to compile. I need to check that each of these has a single applicable signature. The same check applies to the matching call sites in the other files being cleaned: the WorkflowPageSetupDialog constructor and the Control.Focus calls on the workflow view.

Nothing else in this file needs to change, and there is no new surface. Verification means a clean build with the redundant-cast warnings gone. I also want a quick manual pass with these steps:
- select a condition and confirm the buttons enable;
- edit a condition and confirm the change is persisted;
- rename a condition and confirm the dialog still rejects duplicate names through IsNameUnused;
- load a workflow with and without saved rule definitions.
If there is an automated test, it should pin down that the selected-condition property returns the Tag of the single selected item, and null when nothing is selected.